In the media tree's contextual menu, the check that decides whether "optimize video" or "optimize audio" is offered stores the "any L1 deposition has a synced transcript" result under a name that suggests a video check. The logic should read clearly so future edits don't misuse it, with behaviour unchanged.

The code computes two flags from the selected records. anyIsVideoSegment checks whether any segment's absolute file path is a video path via ViewModelContext.FileManager.IsVideoPath. The second flag maps each record to FindL1Media() cast as Deposition and tests IsTranscriptSynced(), but it is named anyIsVideo. That name is misleading: it reads as a duplicate of the segment check, and someone could easily swap or drop it thinking it is redundant. The comment already states the intent: both options need a synced L1 deposition, and the segment's path picks video or audio.

I will rename the local to anyIsSynced and use it in the CanOptimizeVideo and CanOptimizeAudio assignments. The non-short-circuit & stays. It is a pure rename, so existing tests of which option is enabled should pass unchanged. One thing still needs a look: the cast with as can yield null. The extension method IsTranscriptSynced would then be called on a null receiver, so I should check whether it tolerates that. I am not changing that here.